Reading a feature's state from a spin response currently needs its type, or its type and id together. The older jackpot indication builder knows only the progressive jackpot's feature id. It needs a way to get that state by id alone, whatever its type.

The response extensions offer two lookups. GetFeatureState(response, featureType) returns the first non-null entry in FeatureStates whose FeatureType matches. GetFeatureState(response, featureType, featureId) narrows the search by id as well. Both return null when FeatureStates is null. JackpotIndicationDataBuilderOld identifies a progressive jackpot's state only by its id, so neither lookup fits. I don't want to guess a type string there or loop over FeatureStates by hand in the builder.

I'll add an overload that takes only an int featureId. It follows the same pattern as the others: null when FeatureStates is null, null entries skipped, first match by FeatureId, any type. Overload resolution is unambiguous, because the single-parameter versions differ as string and int. If several states share an id, the first one wins; that is acceptable for the old builder. Next, the builder needs to call this overload. Tests should cover a null FeatureStates, null entries, an id that is missing, and picking the first match when two types share an id.